The level-loading test does not check what happens to an open GUI window when a level finishes loading. A window left open before the load should be closed once loading completes, and the test should guard that behaviour so it cannot silently regress.

The test builds a room loader, calls InitRoom, points roomSettings.map at a local room.bsp and calls LoadLevel(true). It then runs 20 engine frames and asserts three things: that there are 15 object items, that one file sits in uploads/bsp, and that PhotonNetwork.room is set. Nothing in it touches the GUI, so a window left open across a level load would go unnoticed. Since only the test changes, the loader probably already closes windows, or the closing behaviour is meant to be pinned down here first.

I open a window with GuiClasses.ShowWindow and an empty callback right after InitRoom, before the map is set. After the frames run and the existing assertions pass, I check that GuiClasses.win.active is false. Doing this inside the existing load test, instead of writing a separate one, reuses the full setup and checks the state at the point where loading is complete. The later check on a null uid stays as it is.